In the attachment image loader, the local names don't say what they hold. The per-file encryption key is stored in a variable called "locator", and the string that identifies a cache entry is called "identity". Both read like something else, which makes the cache and decode path harder to follow and review. I'd like these names to state what the values actually are, with no change in behaviour.

Load reads the "key" field from the file JSON. If it is empty, it returns a faulted task with "Attachment encryption key unavailable". Otherwise it builds a cache entry string from the SHA-256 hex of api.Token, the file id, and that key. It reuses a cached task unless that task is faulted or cancelled. If not, it evicts as needed and stores a new Decode call on a deep clone of the file.

The value named locator is the encryption key, and Decode already calls the same value "key". The value named identity is simply the dictionary key for cache. I'll rename them to key and cacheKey. That makes the error message, the comment about what the cache key binds, and Decode's parameter all use the same words. I'm choosing cacheKey over plain "key" for the second one because "key" now means the encryption key. The eviction loop already uses stale.Key for dictionary entries, so the two should stay distinct.

Nothing outside this method should be affected, since these are locals. The hashing, the concatenation order, the faulted/cancelled check, and the arguments passed to Decode stay the same. A test only needs to confirm that loading the same file twice under one token returns the same task, and that an empty key still fails with the same message.